Several UI test classes build screens by hand. They host a bare control in an ad-hoc Form and wire its presenter themselves, so they never exercise the wiring the real program does. The tests should reach each screen the way a user does, by opening the program's main window and choosing from its View menu.

Today one test class has private helpers. Start builds the window with EntryPoint.CreateMainWindow, shows it and raises Idle. View clicks an item under viewToolStripMenuItem in the menuStrip. No other class can use them. TemplateTests and GridScreenTests each create a Form, add a view and construct presenters like PartPresenter or ServiceTemplatePresenter directly. TemplateTests also sets ApplicationModel.CurrentServiceItems by hand. So they test a setup the program never builds. I'll move Start and View into the shared UiDriver as public statics, next to Find, which those classes already import statically. I'm choosing that over copying the helpers into each class.

The other classes then open screens through the menu. They read the view off the MainView accessors, or through ViewManager for templates. They also need to call Detach in Dispose, as the first class already does, probably so state doesn't leak between tests. The tests should pin down that each menu item really produces a working, presenter-backed view. That includes the service items list showing the right item after a delete.